Assignment notifications are awkward to raise. Callers of NotifyAssignedAsync must wrap the assigned user ids in an array of nullable Guids, even when only one user or no user is assigned. The new study assignment and workflow operations need a simpler way to notify about assigned users.

Today the notifier interface declares NotifyAssignedAsync(Guid studyId, Guid?[] assignedUserIds) as a plain array parameter. Every caller has to build an array explicitly. That gets noisy now that the study app service exposes AssignToUserAsync and other workflow operations that may notify about one user, or about a cleared assignment. I want callers to be able to pass one id, several ids, or nothing after the study id. So I mark the parameter with params instead of adding overloads. This keeps a single signature, and existing callers that pass an array still compile unchanged.

Edge cases: with no ids the implementation receives an empty array, not null, and it probably needs to handle that as "unassigned". A null Guid? element is still allowed. Implementations of the interface should probably add params too, for consistency; I need to look at each one. A test should check that assigning a study to the reader user triggers exactly one assignment notification.